The names around the table-existence check are hard to read. In JudgeChoosed the result is held in `rtb`, and in VersionDataSet.QueryTable the schema table is called `PlanetCatalog`. Neither says what it holds. Maintainers want names that describe their contents so the logic reads plainly, with behaviour left exactly as it is.

JudgeChoosed calls VersionDataSet.QueryTable("HNZPJ1_4", path) and stores the result in `rtb`. Only if that is true does it build a SELECT against HNZPJ1_4 in the given file, with the path's quotes doubled and WhereClause appended. The name `rtb` says nothing, so I'm renaming it `tableExists`, which matches what QueryTable returns. Inside QueryTable, the DataTable from GetOleDbSchemaTable with the "TABLE" restriction is named `PlanetCatalog`, which is unclear. I'm renaming it `tableSchema` in both places it is used: the declaration and the Select on TABLE_NAME.

Nothing else should move. The control flow, the command text, the quote escaping and the true/false result stay identical, and each variable is local, so no callers are affected. I'm deliberately not restructuring the if/else or the unescaped tableName filter in this pass, to keep this a pure rename. A build is enough to confirm.